The HTML filter for the rich text box only partly handles real-world HTML. The CSS cascade is not respected: inline styles, presentational attributes such as font size, and style sheet rules do not reliably override each other in the right order. Whitespace is not collapsed outside pre blocks. Tables, ordered lists and relative links are not fully converted. Documents cannot be reliably written back to HTML and read in again. Pasted or loaded help pages need to render faithfully and survive a round trip, so the filter needs to handle all of these cases.

Right now the existing tests around HtmlFilter cover narrow cases, such as an embedded video viewer that keeps its source and width and leaves its height as NaN. Nothing pins how competing style sources combine, how text nodes are normalised, or how structural elements like tables, lists and anchors map onto C1Table, C1List and C1Hyperlink. Nothing pins what ConvertFromDocument produces either. I'm reworking the filter itself in other files. So I want this file to state the expected behaviour concretely enough that the new code is held to it.

The cascade is the subtle part. A p rule in a style element sets red and 10px. Inside that paragraph, one font element has both size 7 and an inline 30px, and the inline value must win and give 30. A font with size "+1" must resolve through the attribute and not inherit the sheet's 10px, and the expected value is 8. A font with size 9 is expected to come out at 10. Probably the out-of-range attribute is ignored and the inherited sheet value shows through, though I still need to confirm that against the size mapping I implement. The paragraph foreground must also be a SolidColorBrush with opaque red, so I need System.Windows.Media in the test file.

For whitespace, a div containing runs of spaces, a newline and a tab should read as "a b", with leading and trailing space dropped. A pre block must keep " x\n  y" exactly. For tables, the source puts tfoot before thead and leaves the body row without an explicit tbody. The document should still order the groups as header, body, footer, giving h, x, f. I should check that the implicit body group is created. The cell reached through group, row and cell must carry a ColumnSpan of 2. The table's border attribute of 1 must reach the cell's left border thickness. The ol with start 3 sets StartIndexProperty to 3. Its second li is unclosed and must still become its own item. The anchor's relative href resolves against the base Uri passed to ConvertToDocument, and its title lands in ToolTipProperty.

Writing back is where I choose a fixed, predictable output over trying to mirror the input. Styles become generated classes, c0, c1 and so on, in a single style sheet in the head. The paragraph's default margins are written out explicitly, and bold becomes a span class. The exact string is asserted so that any drift in ordering or formatting shows up. The doubled space collapses on import, and the trailing space before the bold run is written as &#160; so it isn't lost when the output is parsed again. An empty C1Document must produce an empty string, not an empty html skeleton.

The tests should pin exactly these points: precedence order, whitespace collapsing versus pre, row-group ordering, span and border, list start, link resolution and tooltip, and the exact serialised form. Re-importing that HTML should give "a b" with the last child bold. That confirms the exporter and importer agree with each other, not just that each matches a fixed string.